When a Tefl agent job runs "Produce results" on Linux, the external viewer it starts (Notepad.exe) gets a broken file name. The path is built with Windows backslashes, and the Linux process launcher treats those backslashes as escape characters and drops them. The viewer then receives a mangled path instead of the result file. The started program should get a path that works on the current system. A test should show that the viewer really gets the full path of the produced result file.

Today the agent builds a ProcessStartInfo for appName and hands the result file name to it unchanged through startInfo.Arguments. On Windows that works. On Linux, the runtime splits the argument string with shell-like rules, so every backslash is read as an escape and lost. A path like Output\Xp000002.ini comes out as one run-together word. The simplest fix is to replace backslashes with Path.DirectorySeparatorChar before setting Arguments. On Windows nothing changes, and on Linux the program gets a real path. I could use ArgumentList or quote the string instead, but either one would change how spaces and quoting behave. The file name probably still contains Windows separators from the job data, so turning them into the native separator is the smallest change that fixes it.

The test is the harder part. The SessionStepsJob test currently runs the whole session and checks files and folders, but nothing checks what the viewer receives. My plan is to put a small shell script named Notepad.exe into the run folder, make it executable with chmod, and have it write its first argument to a side file. Run then needs to put the run folder at the front of PATH so the script is found instead of any real program.

The new assertion should require the side file to contain exactly Path.Combine(program, "Output", "Xp000002.ini") followed by a newline. That proves the separators survived. The test already asserts that the Output folder no longer exists afterwards, so I check only the path string and not the file itself.